When the UpdateFolder setting ends with a path separator, such as "Update/", the updater does not keep the subfolder layout. Files in nested folders do not end up at the same relative path under the install folder. The setting should work the same with or without a trailing separator.

The updater resolves UpdateFolder with Path.GetFullPath, which keeps any trailing separator. It then walks Directory.GetFiles over all subdirectories. The relative path of each file is probably taken by cutting the update folder's length plus one separator off the full file path. With a trailing slash in the setting, that cut removes one character too many, so "sub/deep.txt" turns into something like "ub/deep.txt". I want to normalise the folder once, right after GetFullPath, by trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That keeps the rest of the loop as it is, and it covers both "\" and "/". Special-casing the substring arithmetic would also work, but it is more fragile.

The test needs a nested file, Update/sub/deep.txt, and a configuration where "Update" becomes "Update/". ConfigurationManager reads its settings per AppDomain, so I run Updater.Start in a fresh domain pointed at a rewritten copy of the config file. The test wraps the run in OpenErrorService, unloads the domain, and asserts that Install/sub/deep.txt contains "deep".